When a saved order is reopened, the edit regions come back with every edge as a normal edge. Any edge that was an outline edge, such as those of a cut region, loses that type, and later saves carry the wrong data. Reopening a design should restore each region's edges with the types they were saved with. Orders saved earlier, which have no edge types, must still load.

Right now GetSaveData writes each edge as two consecutive PointInfo entries, p1 then p2, and writes no type. When the order is loaded, the RegainHouseMgr coroutine reads only px and pz into a list of EdPoint for each region key. EditRegion.Restore then pairs the points and builds every EdEdge as Enums.EdgeType.normal. The type is lost on the save side and again on the load side, so both sides have to change. On save, I'll write each point with its edge's type, taking it from _currentEdge.type. On load, I'll read that type back for each point.

I'll keep a parallel dictionary of type lists, with the same keys and indices as the point lists, and pass it into Restore. Restore then takes the type at index j*2 for each edge. Because the same type goes on both points, reading it from the first point of each pair is enough. Older orders have no "type" field, so I'll check with ReadJSON.ContainsKey and fall back to normal. The integration test should check that the saved detail contains an outLine type after the reopen.